The installer (012) runs device discovery and a DeviceMaster import through the background service. Today it is never told when discovery has finished, and a DeviceMaster scenario is not run when it arrives. The installer should get a clear end-of-discovery signal, and DeviceMaster scenarios should run immediately, as other on-demand actions do, so installation can move on.

In this file, after discovery completes, the service writes the discovery result as JSON to `_servers` and then applies auto-configuration. It never sends a command the installer can recognise as "discovery is over". I want to write an `UmbrellaCommand` with `Type = CommandType.DeviceDiscoveryProgressUpdate` and `ActionType = DeviceActionScenarioData.ActionType.Completed` right after the result is written. That way the installer can end its wait on one explicit message rather than infer completion from the result payload. It goes before auto-configuration on purpose: the installer only cares about discovery.

For the import, the dispatch switch sends instant actions such as `BrotherOnlineRegistration`, `EditAndSendConfigFile` and `CommonButtonPressActivate` to `DoInstantTaskAsync(scenario, true)`. `DeviceMaster` is not in that group, so it probably falls through to other handling. I'll add it to the same case group instead of writing a separate path. Other changes go with this. The task-deinit code sends a progress update carrying the scenario ID so the installer can read the import result from the task log. The busy check returns false when nothing is executing, because otherwise the import could block itself. A test should confirm the Completed command is written once per discovery and that a DeviceMaster scenario reaches `DoInstantTaskAsync`.